The UI tests read label text by locating a game object by path and then pulling its `UnityEngine.UI.Text` component. That chain is repeated in many tests across the Shop, Social, Base and Hero suites. It is noisy and, if the object or component is missing, fails with an opaque null error instead of a clear assertion message. Reading a label's text by path should be a single, uniform call that reports a clear failure.

In this competition test I fetch the points from the detail window's info tab with `EngineLoop.Find("InfoTab/_txtPointsValue")`, followed by `GetComponent<UnityEngine.UI.Text>().text`. I then compare them with the text under `_goCurrentUserPositionContainer/_txtPoints`, fetched the same way. The Social, Base and Hero tests have the identical chain for `_powerPoints`, the food resource text and `_instantUpgradeText`. I want one helper that takes a path and returns the label text. It fits with the other map-run test utilities, so every call site becomes `Map.MapRun.TextOf(path)`. I still need to check that the helper fails with a message naming the path when the object or its Text component is missing, rather than returning null and letting the assertion compare against nothing.

I am deliberately not touching the `RunUntil` predicates that use `EngineLoop.Find(...)?.GetComponent<Text>().text`. Those polls must tolerate the object not existing yet, and a helper that fails would break the waiting. I am also leaving the row lookups via `row.transform.Find` alone, since they resolve relative to a row, not a global path. The behaviour these tests pin down stays the same. The player's row still matches the info-tab points, the player still ranks "2", the HUD values still read "128" and "1.01K", and the instant-upgrade text still reads "30".